The university screen does not work as it should. The static SetShow does nothing, so it cannot be opened from C#. The dialog's instance is never recorded while it is open. Its event listener filters on the wrong event type, so the item-list updates it waits for never arrive. Locked card slots also keep stale attributes. The screen should open through the same path the game uses and react to its events.

Right now SetShow(bool) has an empty body, so any C# caller, a test included, cannot bring up the dialog the way the game's Lua does. The exchange screen's CTradeDlg.SetShow already opens its dialog through a Lua function, and the tests now call it. I'll follow that pattern and call the global Lua function showUniversityDlg with the flag. I'm assuming that function exists under that name. The static m_Instance is also never set. InitAll will set it and DeleteAll will clear it, the same way CPersonListDlg does, so Instance() holds the open dialog or null.

onState returns early unless the type is GEventType.Employe, but the ShowItemList state it handles is probably sent under GEventType.Dialog. I'll switch the check to Dialog and confirm that against the sender. When a slot is locked, the code hides PersonItem and shows LockItem but leaves the card's attributes from before. Calling UpdateAttr there refreshes them. A test should open the screen through SetShow, wait for Instance() to be non-null, send the item list, check that locked slots show fresh attributes, and check that Instance() is null again after the dialog closes.